When a DRATE-via-programmer rail update is aborted, the awaiting operation never finishes. It stays blocked on a thread-pool thread with its state-change handler still subscribed. An abort should end the wait and detach the handler, the same way completion does, so callers regain control.

The rail update subscribes an eventHandler to RailUpdateStateChanged and then parks a thread-pool thread on cts.Token.WaitHandle.WaitOne() until cts is cancelled. Only the Completed and SusiCompleted cases cancel it. In the Aborted case the handler calls state.OnError when a state is present and then throws a bare Exception. That exception goes out of the event handler into whatever raised RailUpdateStateChanged, not to the awaiting code. So the wait is never released, the thread stays blocked, and the handler stays subscribed.

I'll keep the OnError notification and replace the throw with cts.Cancel() followed by a break. The wait then returns the way it does for the completed states, and the existing cleanup after the wait probably handles unsubscribing; I should confirm that. Error reporting still goes through OnError, and I'll update the comment on the wait. A test should raise Aborted and assert that the awaited call returns, that the handler is detached, and that OnError fired once.